The delivery-note download from the main window has no automated test. Fetching notes from the configured server and booking them into stock is easy to break, and an accidental second download must not book the same note twice. I want a test that sets up the download settings as the FTP server dialog saves them, with a local folder in place of a real FTP server, runs the download twice, and checks that no message boxes appear and that each article's stock rises by the note's quantities exactly once. The test has to run unattended, with no viewer popping up.

The test helpers already build a throwaway stock store under a temp home directory, point the registry settings at it, and give me WriteOrder, Stock and AnswerMessages. The booking tests exercise other booking paths but never MainForm.DownloadDeliveryNotes. That method reads its connection data from the "System\Download" registry keys: Server, UserId, Password, DestDirectory and TransferMode. Setting TransferMode to "LocalCopy" and Server to a folder in the temp home lets me run the download without a network. I write an order file with WriteOrder, move it into that folder as LS-1.ugs, and set NotifyMe to "Nein" so no notification prompt shows up.

Running the download twice covers the important edge case. The second run must find the same file on the "server" and skip it, or it must not book it again. I expect 4711 to end at 14 and 0815 at 2. The 14 assumes the seeded stock for 4711 at location 1 is 10 before the 4 from the note, which is probably true given other fixtures show 10 there, but I should confirm that. Wrapping each call in AnswerMessages and asserting an empty result makes sure no error dialog was quietly dismissed.

The program may open downloaded files through LaunchFile, which would start a viewer during the test. Rather than change production code, I set the BROWSER environment variable to "true" in NewStockStore, so any launch runs a command that does nothing. That covers every test that uses the shared store. I still need to check that LaunchFile actually honours BROWSER on the platform where the tests run.